Some source files still import the game framework under the old MelraRel.Android.GameFramework namespace, but the framework is now published as AEMobile.Android.GameFramework. Those files no longer resolve their references, so the project cannot build consistently. Every file should reference the current namespace.

This file imports the framework through four MelraRel.Android.GameFramework namespaces: the root, XNA.Graphics, UI and Input. Other files in the project already use AEMobile.Android.GameFramework, so the framework types this file needs now live under the AEMobile root. The MelraRel usings are probably stale and no longer resolve. A local alias or shim namespace would only keep the old name alive. Renaming the four usings one for one to their AEMobile equivalents keeps the same sub-namespaces and leaves the code body alone.

The same sweep has to cover the other files that still say MelraRel. That includes fully qualified calls in code, such as the MelraRel.Android.GameFramework.AudioManager.Current call in the menu-entry sound handler. While I'm in there, I'll drop usings that are obviously unused elsewhere. The check that matters is a clean build with no MelraRel references left, plus a quick run to confirm input, UI and drawing still behave.